The heist script's fields have opaque names such as tped3, depo1done, bl2b, bl1b, kcpp, pw1/pw2 and vmodel/vmodel2. That makes the investor, silent-approach and office-blip logic hard to follow and easy to break. Rename these fields to describe what they hold, keeping gameplay behaviour exactly the same.

Right now the silent-approach setup spawns the business ped and stores it in tped3. It gives that ped a blue blip and resets depo1done to false. It also replaces bl2b with a new "Rockstar Games Office" blip. Nothing in those names says that tped3 is the investor, that depo1done means his ID has been taken, or that bl2b is the office blip. The same opaque names appear in the code that searches the dead investor and in the heist start code, so readers keep having to work out the meaning again. I rename them to investor, investoridtaken and officeblip. In the same pass I rename bl1b to secondfloorblip, kcpp to cardscanner, pw1/pw2 to meetingroomglass/testingroomglass, and vmodel/vmodel2 to swipeanim/swipecardanim.

This is a pure rename. The values, conditions and call order stay as they are. I leave tped, tped2 and depo2done alone for now, because I'm not yet sure what they mean. The main risk is a missed reference, but since these are private fields the compiler will report any leftover use of an old name. A playtest should confirm that the investor blip, the ID search and the office blip behave exactly as before.